The optional named argument for a timer's counting direction on `TinyTimer.set` is being renamed from `timerMode` to `mode`. Once the rename lands, every call that still passes `timerMode:` by name stops compiling. The tentacle timers (wait, return-to-rotation, damage and loop) and other enemy timers need to build against the new parameter name and keep counting up exactly as they do today.

This file starts several timers through `TinyTimer.set`, passing a duration and then `timerMode: TinyTimer.Mode.Up` as a named argument. The timers are `WaitTimer` with `WaitTime`, `BackToOriginalRotTimer` with `BackToOriginalRotTime`, `DamageTimer` with `DamageTime`, and `LoopTimer` with a literal 5.0f. Because C# binds named arguments by parameter name, renaming the parameter to `mode` breaks each of these calls at compile time. Nothing about the values is wrong; only the label no longer matches.

The smallest fix is to change the argument name to `mode` and leave the duration and `TinyTimer.Mode.Up` as they are. I could drop the name and pass the mode positionally, but that only works if it is the second parameter. I haven't confirmed the order of the optional parameters in `set`, and the named form keeps the intent readable, so I keep it. Other call sites need the same edit: the Goal state already sets `ReadyTimer` and `OutOfCameraTimer` this way, and I should search the project for any remaining `timerMode:`. No behaviour should change, so a clean build and the existing timer-driven tentacle behaviour counting up as before are enough to check it.